Saving an available evaluation step writes an incomplete row to tb_EvalStep. Only the configuration flags (evaluation method type, input and inclusion options, KR value config, negotiation, committee type, hidden step, readable-file settings, online multiple offer, max rank, business evaluation) are stored. The step's identifier, its evaluation method, name, type, scoring fields, sort order and audit columns are all lost. The saved step cannot be found or used afterwards. The save should persist every field the step model carries, so the stored row matches what was submitted.

SaveAvaiable builds one INSERT into tb_EvalStep and hands the EvalStepModel straight to Dapper's Execute. Dapper binds parameters by name from the model's properties. The statement lists only twelve configuration columns, so StepID, EvalMethodID, StepName, StepType, MeetType, MeetSumType, StatisticsType, Score, Weight, SortNumber, FieldID, HaveBond, Remark, Creator, CreateTime, Updator and UpdateTime never reach the table. These values are probably set on the model; the SQL simply never asks for them. A row without StepID or EvalMethodID is probably unreachable by any later lookup.

The smallest correct fix is to extend the same INSERT's column list and VALUES list with those seventeen columns, keeping the existing twelve in place. I could instead follow the insert with a separate UPDATE to fill the remaining fields, but that needs two round trips. It also leaves a half-written row if the second statement fails. One complete INSERT keeps the write atomic and matches how other DAL methods here bind a whole model.

Each new @Name has to correspond to a property on EvalStepModel with the same spelling, so I still need to check the model. Otherwise Execute will raise a missing-parameter error from the database. I also need to check how callers fill the model: if StepID or CreateTime arrive unset, the insert will store empty or default values. If StepID is the key, an empty one could collide on a second save. A test should save a fully populated model through SaveAvaiable, read the row back by StepID, and confirm every column round-trips, including Score, Weight and SortNumber.